Code that checks the current language compares it against several different enum spellings, such as Language.Type.Japan, Language.LanguageType.JPN, LanguageList.Japanese and LanguageType.Japanese. These no longer match the single language enum. All Japanese/English branching should compare against one consistent value so the project compiles and text displays correctly.

In this class, DialogCheck and the update branch set titleSubText.text to ServerAppMessage. They switch to ServerAppMessageEN whenever Language.NowLanguage is not Language.Type.Japan. That comparison names an enum member that no longer matches what Language.NowLanguage holds. The language type is probably now consolidated as Language.LANGUAGE with a Japanese member. Other dialogs have the same stale references under different spellings: RateDialog, RateDialogTitle, SecondRateDialog, Result, PurchaseShop and ContactManager. So this is one rename applied consistently, not a per-file fix.

I keep the logic identical. Japanese gets the Japanese text, and every other language falls back to the English message. I only change the enum reference to Language.LANGUAGE.Japanese in both places. I won't introduce a helper like an IsJapanese property, because that would widen the change. Any remaining references to the old enum names elsewhere still need a search. A check should confirm that Japanese shows ServerAppMessage and a non-Japanese setting shows ServerAppMessageEN.